Running the self-affine fractal (Hurst exponent) analysis on a series whose values are all identical makes the app hang, because it keeps working forever. It should instead tell the user that all values are the same and stop, so the viewer stays usable.

The self-affine fractal routine loops iterationTimes times, drawing window sizes T log-uniformly and computing rescaled ranges into RS. According to the existing comment, a window with no spread gets redrawn. With constant data every window has zero spread, so that redraw never ends and the UI freezes. I want a single check before the loop: if Common.GetStandardDeviation(yData) is 0, show a message box saying "All values are the same." and return. A guard inside the redraw, such as a retry cap, would still waste effort and give no clear reason. Checking the whole series once is cheaper and covers exactly the degenerate case. Series that vary overall but have some flat windows keep the current redraw behaviour.

In the existing Hurst test I'll add a series of three 5s, plot it, and invoke selfAffineFractalToolStripMenuItem_Click. App.Answer should see a message box and dismiss it with OK, which proves the call returns instead of looping.